When the configuration screen loads, it fetches Security, General, Email and Blocked Entity AuthKeys settings from the server, but never the MaLi anomaly-detector settings. The MaLi section keeps showing the UI defaults for CPU and Memory threshold and sensitivity until someone edits them. This can mislead an administrator, and an unrelated save could overwrite the real server values. The MaLi section should show the server's current values once loading finishes. If they cannot be fetched, loading should fail the same way it does for the other sections.

Right now LoadAsync starts one loader each for Security, General, Email and Blocked Entity AuthKeys. It then awaits them in order, changing BusyPage.BusyStatusMsg before each await. Nothing is caught, so the first failure reaches the caller. The doc comment says plainly that no MaLi settings are loaded, so the MaLi view model keeps its defaults. The need is simple: MaLi must be loaded like the other sections.

I'll add a MaLi loader that follows the same pattern as the others. It sends a system request of the Configure.MaLi.Get type over Channel. If the response is null or not successful, it throws with the response message wrapped in parentheses. Otherwise it copies the four values into the MaLi view model: CPU threshold, CPU sensitivity, Memory threshold and Memory sensitivity. The request and response types, and the server handler behind them, probably need adding or checking elsewhere, and the field names must match.

In LoadAsync I start the MaLi task together with the others so the requests run in parallel. I await it last, after its own status message. A lazy load on first edit would be worse, because the page would show stale values until then. The existing comment warns that once one await throws, later faults go unobserved, and MaLi is now one more such task. The sentence in the doc comment about MaLi keeping defaults has to go. A test should check that the four values end up on the MaLi view model, and that a null or unsuccessful response makes LoadAsync throw with the "Could not load MaLi configurations." message.